The Recorder module does not build cleanly on its own. Its configuration document and its online monitor reach into the shared persistence module for undo-based dirty tracking, and several files carry imports of namespaces that are stale or unused. I want the Recorder's own dirty-state tracking wired into both persistence handlers, and these stale references dropped. The Recorder project should then compile and run its tests without those dependencies, while save prompts keep working.

Right now the recorder configuration document builds its `ConfigurationPersistanceHandler` with a lazily read document name, `SaveArchive`, and a `Shared.Module.Persistence.UndoServiceDirtyState` that wraps `configViewModel.UndoService`. The online monitor does the same with its own `UndoService`. Both handler constructors are typed to that shared class, so the Recorder is tied to the shared implementation even though all it needs is "dirty follows this undo service". The file also imports namespaces that nothing in it seems to use, such as `API.Remote.Shared`, `AudioPlayer.Contract` and the layout-service contracts. It also imports `StaticResources.FileTypes`, where the file-type identifiers now probably live directly under `StaticResources`.

I am giving the Recorder its own `RecorderDirtyState` over an undo service and changing both handler constructors to take it. Keeping the shared type and only fixing the imports would leave the coupling I want gone. A general interface would be more abstraction than two call sites need. The handlers still import `Shared.Module.Persistence`, so I need to check what else they use from it.

Dirty tracking must behave as before. An edit marks the document dirty, a save clears that flag, and undoing back to the saved point should probably count as clean if the old class did that. The rename-then-save path has to keep offering the current name, because the name is still read from the field each time. Every other file that uses `StaticResources.FileTypes` or the removed usings needs the same cleanup. A test should pin down the dirty, save and clean cycle through the undo service for both handlers.